The on-device job tests describe themselves as covering "a message's details", but they actually exercise the news, the benefits, the file-type settings and writing patient-file entries. The description should match what the tests do so a reader knows where to look. The test for a feed holding only future messages should also read on its own, without a separate one-off helper for collecting the news items.

Right now the private helper NewsItems reads the "news" object from fixture.Server.Data.Root. It takes its "channels" array through PracticeData.Array, flattens each channel's "items", and returns them as an array. FeedWithOnlyFutureMessagesSaysThereAreNone loops over that array and calls Change on each item to set "pubDate" to "@today+5 08:00". Change also records how to put the old value back. The helper only saves a line for that one test, and it hides which data the test is rewriting. I still need to confirm that nothing else in the class calls NewsItems. If nothing does, I'll delete it and build the list inside the test: first the channels, then the flattened items.

I'll keep the items materialized, as a list, before the loop runs Change. That way the mutations and the restore actions are never interleaved with a lazy walk over the same JSON. The class summary gets reworded to name the news and the benefits in place of a message's details. The test itself should still pin down two things: a feed whose only messages are dated in the future shows the "there are none" state, and the restore entries put every original pubDate back for the tests that follow.